When a payment's sign flow finishes and has an execution time, the sync into the payment records sets the pass date, but the pass time is left at whatever it was before. That is usually empty or stale. The pass date and pass time then disagree, and the payment does not show when it was actually approved.

A finished flow with an execution time should store that execution time as the payment's pass time, in both payment tables the sync writes to. This keeps approval timestamps trustworthy.

The sync procedure updates the payment rows with a CASE on FinishFlag and ExecDTime. acpPassDate already takes ExecDate when FinishFlag is '1'. In the branch for a finished flow with a non-null ExecDTime, though, acpPassDTime is assigned to itself, so the old value survives. The comment above it says so, but that contradicts the date column next to it. The same CASE is repeated in a second UPDATE further down, probably the one for actPay1, since the test checks actPay and actPay1. Both copies carry the same wrong branch.

The fix is to make that first WHEN return ExecDTime. I keep the CASE shape rather than collapsing it to a simpler expression. The other branches stay as they are: finished with a null ExecDTime gives ExecDTime, unfinished with an ExecDTime keeps acpPassDTime, and everything else falls to ExecDTime. Leaving them alone keeps the change narrow and the unfinished-flow behaviour untouched. With the fix, the finished branches both evaluate to ExecDTime, so that part of the CASE becomes redundant, but I leave the structure readable. The comment needs rewriting to describe the new meaning, and both UPDATEs must change together or the two tables drift apart.

For testing, the existing end-to-end case that drives FormPK 115:610:115:0:1 to FinishFlag 1 already asserts acpPassFlag in both tables. I add a check that each table's acpPassDTime equals sfwRecMain.ExecDTime for that FormPK, counting matching rows and expecting one in each. That pins the behaviour for both statements at once.